Our UI tests cannot show that function keys such as F3 still reach the form while a grid cell is being edited, or after Escape cancels that edit. We need to simulate a real keypress on whatever control has focus, so these keyboard regressions get caught.

The Screen helper can focus controls, type into a box and pump messages. The existing `Key` helper probably skips the route a real keypress takes. When a grid cell is in edit mode, focus sits on the grid's editing control, not the form. Whether F3 or Escape reaches the form depends on the key going through `PreProcessMessage`, which runs the command-key and dialog-key handling up the parent chain. A helper that calls the form's handler directly would hide exactly the bug we want to catch.

So I'll add a `Press` method. It finds the focused control among all controls on the form, which includes the editing control. It builds a WM_KEYDOWN (&H100) message for that control and calls `PreProcessMessage`. Only if nothing handles the key does it invoke the protected `WndProc` through reflection, and either way it then pumps messages. If nothing has focus, `First` throws, which is a fair failure for a test.

The test should enter a customer and start editing a grid cell. It should then press F3 alone, and also Escape followed by F3. Both times it checks that `txtKYAKU` is enabled again.